The video round-trip test stops the recording right after the last frame, so it never checks what happens when no frames arrive near the end. It should also cover a quiet stretch before stopping, so the video is confirmed to last as long as the recording.

The test now writes the same 64×48 frame 24 times and sleeps 100 ms after every second write. That makes frames arrive in pairs, more slowly than 30 a second. It then reads the elapsed time and calls close_recording. Because the elapsed time is read only 100 ms after the last WriteFrame, the recorded span ends within the last frame's slot. A generator that gives the last frame only its own slot, instead of stretching it to the stop time, would still pass. Only gaps between frames are exercised, not a gap at the tail.

I'll add a half-second sleep after the loop and before the elapsed time is read. That interval is large next to the 100 ms spacing, so a short tail shows up clearly against the recording's length. I'll extend the existing test rather than write a new one, because it already reads back size, length and orientation from the file. I'll also update its comment to state the new condition. The assertions stay as they are, and `seconds` still covers the whole recording.